The desk tab's coroutine for delayed scroll centering is named with a typo ("Cetner"), and the same misspelling appears elsewhere in the UI code. I'd like it spelled correctly so the name reads as intended and can be searched for reliably, with no change in behaviour.

In P5UI_DeskTab, the setup loop initializes each item and registers OnItemClick on it. It then starts a coroutine, SetItemCetner, with a 0.3 second delay and the transform of the currently selected item. That coroutine waits and then calls m_ScrollCenter.CenterOn on the transform. The only problem is the misspelled name. I rename the method declaration to SetItemCenter and update the one StartCoroutine call site in this class to match. The call passes a method invocation, not a string, so the compiler will flag any call site I miss.

P5UI_301_InTime has its own private coroutine with the same misspelling, and I fix it alongside this one. The two are separate private methods, so neither class depends on the other's name. Because the method is private and invoked directly, there is probably no reflection or Inspector reference to it, though a quick search for the old spelling is worth doing. Nothing needs a new test. A build plus a check that the selected item still centers after the delay is enough.